The boss-kill webhook handler is hard to read. Its local variables have placeholder names like text, text2 and str, so it takes effort to tell which string holds the boss name and which holds the killer. The same kind of naming appears in the death, chat, player and bypass handlers. I want these locals renamed to say what they hold, such as the boss name, the killer's name and the player name. Behaviour must not change: the same Discord messages, the same arguments in the same order, and the same dedup and local-player skipping.

In the boss handler, the ZDO for bossId is checked as owned by the sender. Its prefab must carry a Character with a non-empty m_defeatSetGlobalKey that maps through BossNames to a display string, which is currently called text. After the bounded dedup in Reported and ReportOrder, the killer defaults to "Unknown", held in text2. If WebhookIdentity.TryGetPlayer resolves attackerId, it yields str, and the handler returns early for a local player. Otherwise str is copied into text2. The send then formats the message with text2 first and text second, so {0} is the killer and {1} is the boss. Those names hide that order and make it easy to swap the two by mistake.

I am choosing renames only, not restructuring, because the aim is readability without risk. The names are bossName for the BossNames lookup, killerName for the default-then-override value, and playerName for the TryGetPlayer out value. The new names must not clash with others in scope; character, zdo, gameObject and isLocal already exist, and none of them collide. The argument order stays killerName, bossName, so the default template "**{0}** matou **{1}**" still puts the killer first. The dedup eviction, the early return for local attackers and the "Unknown" fallback are left exactly as they are.

The same pass covers the sibling files. In the death handler the victim and the killer or cause get named. In the chat handler the sender lookup becomes playerName. The join handler's peer pattern variable is renamed, and so are the bypass-set helpers. A test should confirm that a remote player's boss kill sends a message with the player first and the boss second. It should also check that an unresolved attacker still produces "Unknown", and that a repeated bossId is reported only once.